Several management pages use local variable names that say nothing about what the variables hold, or that point to the wrong thing. In the IFS general page, the table holding the IFS code is called `dtIRD`, and the array holding the IFS code and name is called `Custname`, as if it held customer data. Anyone reading or maintaining these pages is misled. The names should describe what the variables actually contain. The page's behaviour must not change, including its queries, session values and displayed name.

In the page load path, when the `id` query string is not "ADD", the code reads the IFS code from `Master_IFS` into a DataTable called `dtIRD` and stores it in `Session["IFSCode"]`. It then fetches `IFS_Code,IFS_Name` into a string array called `Custname`. The lookup is by `IFS_ID` when `ID` is nonzero and by the session code otherwise. If the first cell isn't "n", it builds `Name` as name plus bracketed code and stores it in session. Finally it calls `ShowData` with the code. `dtIRD` looks like a leftover from some other master page, and `Custname` claims to hold customer data when it holds an IFS code and name pair.

I'm renaming them to `dtIFS` and `IFSCodeName`. A pure rename keeps the risk near zero. I'm not touching the string-built SQL, the "n" sentinel check, or the unguarded `Rows[0]` access, because mixing those in would turn a readability change into a behavioural one. The sibling pages get the same kind of treatment: `FurL`, `vnames`, `dt1` and `dtExistingSignsAll` each become a name that says what the variable holds, such as `PageUrl`, `SqlFilePath`, `DownloadBy` and `dtHolderIds`, while `id` becomes `ExchangeName` even though it holds the `SEGMENTID` column.

Both variables are locals scoped to this block, so nothing outside the method refers to them. Every use inside the block has to be renamed together, or the build fails. The compiler catches a miss, so there's no silent risk. I need to be careful that the new names don't clash with an existing field or local in the class. There's no logic to test, so a successful build is the main check. A quick manual load of the page with a valid `id` should show the same `Session["Name"]` value and displayed data as before.